The game checks whether the player's language setting is Korean in many scripts: in-game effect banners, pause and exit windows, guides, coupons, options, world select and credits. Each script spells that check differently, using several different names for "Korean". They cannot all match the one language setting, so the project either fails to build or some screens pick the wrong language. Every Korean/English switch should compare against one shared definition of the language. Korean players should get the Korean assets and labels, and everyone else should get English.

In this effects script, every branch that picks a Korean or English object compares theData.gsOption_Language against LanguageOption.KOR. That includes the animator lookups for SurfaceClear and PuzzleClear, the GameStart show and hide, the PuzzleClear show, the per-face Position effects and Deactive_PositionAll. Other scripts make the same comparison against other names. sAutoRemoveObjectManager uses Define.Language.KOR and sCouponManager uses LANGUAGE_TYPE.KOR. sDev and sExitWindow use theDef.Language.Kor, while sPauseWindow, sOption and sGameClearAniEffects use theDef.Language.Korea. The guides and sGameOver use theData.Language.KOREA, and sceneWorldSelect uses theDef.LANGUAGE_KOREA. One setting field cannot meaningfully equal all of these.

The fix I want is one canonical enum, theDef.LanguageType with a Korean member, and every check rewritten to compare against theDef.LanguageType.Korean. I could instead keep one of the existing spellings, such as LanguageOption.KOR, and convert the other scripts to it. But no single spelling is already shared across all scripts, and theDef already looks like the project's home for shared definitions such as DAILY_WORLD. So I put the type there and make every caller consistent. I also don't want per-script aliases or casts to int. That would keep the confusion alive and hide type mismatches.

The behaviour of each branch should stay exactly the same. Korean takes the Kor path and anything else falls to the Eng path. Several scripts return early or leave an empty branch for Korean because the scene already holds Korean text, and those stay as they are. In this file, the comments about caching still apply. The SurfaceClear and PuzzleClear animators are chosen once from the language at setup, so a later language change leaves the cached animators pointing at the old objects. The deactivate methods also pick their object by the current language. I am not addressing either of those here. The switch of enum name must not change which object each method touches.

The declaration of gsOption_Language itself probably has to take the new type, and so must wherever it is loaded, saved and set from the options screen. That still needs a look, because a stored integer value must map onto the same Korean value as before. Otherwise existing players' saved settings would flip language. Any remaining references to the old language names should be searched for and removed, so the build fails loudly if one is missed.

A few unrelated edits travel along in the same files. sOption now calls setCurrentQubeMarkCursorUIActive on GameMain, so the GameMain side has to expose that name. sGameOver's give-up button now sends players on the daily world to the DailyPuzzle scene instead of the theme select scene. Those are separate from the language unification and only need to stay consistent with their callees.

For testing, the main check is that the project compiles with no old language constants left. Then, with the setting on Korean, the effect methods here should activate the _Kor objects. Active_SurfaceClear and the GameStart, PuzzleClear and Position effects should all resolve to their Kor paths. With English or any other value, the _Eng objects should be used. The guides, pause, exit and game-over windows should show Korean text in Korean and get the English overrides otherwise. A save made before the change should still load with the same language.